Completing a task with a comment is broken in two ways. The comment the user types is dropped: the Comment activity gets recorded with empty text, so the history shows a blank comment. Also, changing the "notify when closed by another recipient" setting on a task does not save, because the parameter name sent to the database is probably wrong. Both should work as users expect. Completion also needs to match the current task-completion procedure's parameters.

In the task-completion path I build the pooled "TaskComplete" command with parameters ending at @actualWorkDuration, and the call that fills the pool passes values in the same order, the last being null for the duration. The stored procedure now probably also takes @forceSkipPendingApproval. So I register that parameter as a Bit with size 1, right after @actualWorkDuration, and pass false as the new trailing value. The pool probably matches values to parameters by position, so the order has to agree. False keeps the normal pending-approval behaviour for this path. I should confirm how the procedure treats this flag rather than assume the default.

The blank comment is easy to explain. When `comment` is non-empty, `StandAloneCommands.AddActivity` is called with `ActivityTypeEnum.Comment` but with string.Empty where the comment text belongs. The guard already checks the comment, so I only need to pass `comment` in that position and leave the other two empty strings as they are.

In the details update, the NotifyClosedByOtherRecipient mask bit adds "@NotifyClosedByOtherRecipient" to htDocOwnerUp. That name probably doesn't match the procedure's "@NotifyClosedByOtherRecipients", so the value is lost or rejected. I'll rename the key and leave the property and mask names alone, then check the procedure signature to be sure. Tests should cover three things: completing with a comment stores the Comment activity with that text; completing without a comment adds no comment activity; setting that notify flag persists and reads back.